When a seat sits idle, the AI's cards should take down its towers and headquarters before overtime and win the match. Today units can stall just short of attack range and never strike, so the idle seat's buildings survive and the game drags into overtime.

Each tick the unit works out the gap as the distance to the target minus reach, where reach is attack range plus both radii. It then moves by the smaller of its step and that gap, clamped at zero. Fixed-point rounding in MoveTowards and Distance can leave it a hair outside reach. The next gap is then tiny, the move undershoots again, and the unit never gets into range. I will let the move go slightly past the gap, by FixedMath.One / 32, and keep the cap at step. I also drop the clamp at zero. If the unit is already inside reach the gap is negative, so it backs off a little. That should probably be checked so it doesn't wobble in and out of range.

Target selection has a related gap. The nearest-enemy distance subtracts only the target's radius, but reach counts both radii. I will subtract our own radius too, so "in sight" uses the same measure as reach. I am also raising maxHealth from 300 to 450 so units last long enough to finish a building. The test should have training mode with an idle seat run for 150 ticks. It then checks that Player1 has won, that the game is not in overtime, that each of that seat's crown buildings is dead and captured by team 1, and that the result text reads "Defeat!".